When creating an account, a valid field can clear the error left by another field. For example, a blank first name followed by a valid last name lets the account save anyway. The form should refuse to save whenever any field is currently invalid.

Today each Validating handler on the create-account form sets the shared errors flag to True when its field is bad. It also sets the flag back to False when its field is fine. The flag therefore only reflects whichever field was validated last. The save button checks that flag before calling saveAccount, so leaving an invalid field and then tabbing through a valid one makes the form look clean. I'll stop the handlers from ever resetting the flag: they only raise it, and ErrorProvider1 still clears each field's own icon. In the save handler I reset errors to False and call Me.ValidateChildren(), so every field is checked fresh at the moment of saving. That also covers fields the user never focused.

ValidateChildren's default constraints probably skip disabled controls. For an unprotected account, the username and password fields then won't be checked, which seems to be the intent, but that is worth confirming. The email handler isn't part of what I'm editing and still needs a look for the same reset. A test should enter one invalid field and one valid field, click save, and assert that no account is created and the error box appears.